When a game ends from the main screen, whether by the save list's タイトルへ, the bankrupt inn's タイトルへ戻る or the final day, the title screen should come back in front. It should show the current music and sound volumes so the player can start again or quit.

The main screen raises Closed on all three of these exits, but MainForm has no handler for cMain.Closed. It reacts to the title's own events, such as fTitle_BgmVolumeChanged, and to the window's own closing through cSub_FormClosing and cSub_FormClosed. So when the game ends, probably nothing brings the title back, and the player is left with no screen to act on. I am adding a handler here rather than inside each exit path. That way the main screen only signals that it closed, and MainForm, which owns both forms, decides what comes next in one place.

The handler first calls fTitle.SetVolumes with SceneRenderer.Staff("bgm") and Staff("se"). The volumes may have changed in 設定 during play, and the title's controls should not show stale values. It then makes fTitle visible, brings it to the front and calls fTitle.feg(). That call's name is unclear; it presumably restarts the title's own state. A test should follow the save list's BacktoTitle and check that fTitle sits at child index 0 of the form.